When AR item data is exported from the TAR automation screen, the output's column headers are the internal column names, such as AssetTypeCode, MainCat, CAClass, TypeofFinancing and NetBookValueRestrictionAmt. Users reading or filling in the exported template have to guess what these terse identifiers mean. The export should carry readable, descriptive labels for every column (for example "Asset Type Code", "Main Category Description", "Minimum Net Book Value"). The internal names should stay as they are, so that anything matching columns by name keeps working. The AR entry and mapping exports need the same treatment.

Today the export-building routine in clsTARAutomationARItem clears dtExportMain's columns and re-adds 28 of them. Each has a code-style name (AssetTypeCode, AssetType, MainCatCode and so on, down to NetBookValueRestrictionAmt) and a String or Decimal type. No caption is set anywhere in this block, so each DataColumn's Caption falls back to its ColumnName. Whatever renders the table therefore shows the raw identifiers, and pairs like "MainCat" versus "MainCatCode" or "Numerator"/"Denominator" mean little to an end user.

The need is to present readable headers without disturbing the column identities. Renaming the columns themselves would do it, but ColumnName is almost certainly how rows are filled and how imported sheets are read back. Spaces, parentheses and a percent sign in names would make those lookups fragile and would break every place that indexes by the current names. DataColumn.Caption exists for exactly this split between key and display label, so I set it on each column and leave ColumnName untouched.

Columns.Add returns the new DataColumn, so I can set .Caption on that return value in the same statement. This keeps the block one line per column, close to its current shape, with no temporary variables. The captions follow a consistent scheme. Code columns read "... Code", their paired text columns read "... Description", and the financial settings get their business wording. So DepreciationRate becomes "Depreciation Rate (%)", Numerator and Denominator become "Depreciation Rate (1) -Numerator" and "Depreciation Rate (2) - Denominator", UseThreshold becomes "Use Threshold for Depreciation", RestrictCarryForward becomes "Restrict Balance Carry Forward by Threshold", and the two NetBookValueRestriction columns become "Minimum Net Book Value Restriction" and "Minimum Net Book Value". I keep the wording exactly as intended, spacing and punctuation included, because users may compare it against a template.

The catch is that setting Caption only helps if the consumer reads it. Many export-to-Excel helpers write ColumnName as the header row. I still need to check the shared export code that consumes dtExportMain and make sure it uses Caption. If it doesn't, this change has no visible effect. The same goes for the import path. If a user re-imports an exported file and the importer matches header text against ColumnName, headers that now show captions will no longer match. That importer probably needs to accept the caption text too, or map captions back to names.

The same approach applies to the sibling exports. clsTARAutomationAREntry gets captions for its item columns and its Qualifying/Non-Qualifying/Total adjustment columns, and clsTARAutomationMapping gets them on its TB/expense columns. Doing them together keeps the exports consistent. The column types stay as they are, including TypeofFinancing remaining Decimal, since changing types is outside this task.

A test should build the AR item export table and assert two things for every column. First, each ColumnName is unchanged, in the same order and with the same type. Second, each Caption equals its expected label. It should also produce an actual export and check that the header row shows the captions. If an import path exists, a test should confirm that a file exported this way still imports correctly.